The example script subscribes to the static rewarded-video-completed event and never unsubscribes. After the example is destroyed, such as on leaving the play scene, the event still calls into the dead component. Completing a rewarded video should then reach only live listeners.

Right now exampleScript adds onRewardedVideoAdCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent in Start. Nothing ever takes it off. That event lives on ConsoliAds, so its invocation list holds a reference to this component after Unity destroys it. When a rewarded video completes later, the handler still runs against a destroyed object, and if the scene is entered again, a second instance stacks another handler. The fix is to remove the handler in OnDestroy, which mirrors the subscription in Start. The doc comment above Start also has to change to describe this. OnEnable/OnDisable pairing is another option, but subscribing in Start and unsubscribing in OnDestroy ties the handler to the object's lifetime, and the subscription already sits in Start.

A test should enter Play, trigger a rewarded video, and go back to the menu. The "User shall be reawarded" output should not appear from the stale example. Tapping RewardedVideo from the menu should log "Rewarded Video Ad Shown" exactly once.